The Leap camera-control scripts are hard to read because their local variable names don't say what they hold. There is a single-letter frame variable, a palm x value with a stray digit, a palm height named with a letter that isn't its axis, and finger variables named "the" or "this" when they actually come from the previous frame. Some finger-tip vectors are computed and never used. The sibling camera scripts have the same problems. I'd like the names to describe their contents and the dead locals gone, with the camera behaving exactly as it does now.

In this camera script, the foremost-hand lookup stores the current Leap frame in a variable called `c`. It loops over `c.Hands` and keeps the hand whose `PalmPosition.ToUnityScaled().z` is largest, or returns null when no hand is seen. `rotateRL` reads the scaled palm x into `PalmX3` and yaws by twice that value whenever its absolute value exceeds a zero margin. `moveUpDown` reads the scaled palm y into `PalmU`. It sets `speedUD` to 30 outside the 0.8 to 4.5 band and to 0.1 inside it, then moves the camera up above 3.5 and down below 1.3. The pinch handler computes `leftFingerPos` and never reads it. It also looks up `previousTheFrontMostFinger` from the previous frame to compare tip z values.

Nothing here is broken at runtime. The problem is readability. `c` says nothing. The `3` in `PalmX3` has no meaning I can tie to anything. `PalmU` holds the y coordinate, which is actively misleading next to a method called `moveUpDown`. "PreviousThe" is awkward. So I'll rename these to `frame`, `PalmX`, `PalmY` and `previousFrontMostFinger`, and drop the unused `leftFingerPos`. I'll check that removing it doesn't drop a side effect. Reading `TipPosition` only fetches a value, so it doesn't.

The sibling scripts, `MovingCameraByLeapEclipse` and `MovingCameraByLeapCompare`, share the same pinch and dispatch code, so I'll clean them the same way. Each has an unused `leftmostVector`, which goes. Each has a previous-frame finger called `thisFinger`, which is the opposite of what it is, so it becomes `prevFrameFinger`. A comment there says "Position for first frame" above a read of the current frame's position. It should say this frame. Their update method calls the frontmost hand `handler`, which suggests a callback rather than a `Hand`, so it becomes `hand`. All of its uses in `rotateRL`, `rotateUpDown`, `moveUpDown`, `moveFB`, `rotateY` and `moveFBbyPinch` have to follow the rename.

I'm deliberately limiting this to renames and dead-local removal. The three scripts clearly duplicate the pinch and movement logic, and pulling that into a shared helper is tempting. But it would change structure across files and make this harder to review as behavior-neutral. I'm also leaving method names and their spellings alone, such as `moveFBbyPinch`. Other scripts or scene wiring may reference them, and that would need a separate look.

The main risk with renames is missing an occurrence, or an unintended capture if the new name already exists in scope. In the foremost-hand method, `frame` must not shadow a field. In the update methods, `hand` must not collide with anything else in scope. In the pinch methods, the parameter is already `hand`, so I'm not introducing `hand` there. The compiler catches any missed rename, but shadowing a field would compile silently, so I'll check each class for an existing member with the new name.

A test should pin down that behavior is identical. That means the same foremost hand is chosen and null comes back when no hands are present. `rotateRL` should still yaw by twice the palm x. `moveUpDown` should still use the 0.8/4.5 speed band and the 1.3/3.5 move thresholds with the same step sizes. The pinch path should still compare the frontmost finger's current tip z against the same finger's tip z from the previous frame.